Activity item DTOs should survive a DataContractSerializer round trip. Today reading one back probably fails because of the formatted UTC time string. That string is also meant to look the same in every culture, but some cultures give it different separators.

Today `TimeUtcStr` is a `[DataMember]` with only a getter. DataContractSerializer probably rejects a data member it has no way to set, so the DTO likely cannot be read back. The comment says the fixed format keeps it culture-independent. That is not true: in a custom format string, "/" and ":" are the culture's date and time separators, so a culture such as de-DE can print dots instead. I pass `CultureInfo.InvariantCulture` and add an empty private setter. The value is still written, and anything read is ignored, so `TimeUtc` stays the one source of truth. I could parse the string back into `TimeUtc`, but that would duplicate a member that is already serialized, and the two could disagree. Dropping `[DataMember]` would remove the field from the output.

I also rewrite the doc comment to match. The test writes a DTO with DataContractSerializer, reads it back, and checks that `TimeUtcStr` matches. This holds because the value is recomputed from the deserialized `TimeUtc`.